The dragon soul component subscribes to its entity and global events through an older set of event identifiers: EntityEventEnum for entity events and GlobalEventType for global ones. The rest of the player code is moving onto the unified EntityEvent and GlobalEvent enumerations. As long as this component keeps the old names, it is one more place that has to track two parallel sets of event IDs, and it may not receive events raised under the unified names. It should listen for the same things (dragon soul transform and its end, PK-entry death, instance enter, instance activation, instance destruction) under the unified identifiers.

Right now OnInit registers four entity events cast from EntityEventEnum: the server dragon transform, the transform end, PK-entry die, and instance enter. It also registers two global events cast from GlobalEventType, the game-battle status change and the game-battle destroy. OnShutDown removes the timer and unregisters only the two global events. The handlers themselves (OnServerDragonSoulTranslate, ServerEndDragonSoulTranslate, OnServerPkEntry_Die, OnGameInstanceEnter, OnGameInstanceDestroy) don't need to change. Only the identifiers they are keyed on are out of step with the rest of the codebase, which now uses EntityEvent and GlobalEvent.

The mapping is mostly direct. The transform events go to EntityEvent.OnServerDragonSoulTranslate and OnServerEndDragonSoulTranslate, and PK-entry death goes to EntityEvent.ServerPkEntry_Die. The instance-enter entity event maps to EntityEvent.OnRobotEnterInstance. That name suggests a robot-specific event, so I need to confirm it really is the one raised for this component's entity on instance entry. The game-battle status change maps to GlobalEvent.OnServerGameInstanceActive and the destroy to GlobalEvent.OnServerGameInstanceDestroy. Those carry the same meaning, but I'll check that the trigger sites raise them with the argument OnGameInstanceEnter and OnGameInstanceDestroy expect. I'm keeping the (int) casts and the registration call shapes. The only alternative would be adding overloads that take the enums, and that is broader than this component needs.

The register and unregister pairs in OnShutDown have to use identical identifiers. Otherwise the global handlers outlive the component, so I'm updating both sides together. Entity-level registrations aren't unregistered here today, and I'm leaving that as it is. A test should raise each of the six unified events on a player that has this component and check that the matching handler runs. After shutdown, raising the two global events should no longer reach the component.